The PlantMaintenance UI tests create their fresh databases under names carrying leftover stage or sprint tags, such as "sbo_test_s17mi_ctglist" and "sbo_test_s29_s29micard_cards". These names are inconsistent and say nothing about the module. Each test's database name should state the module plus a short suffix for what the test covers.

Each test in the PlantMaintenance namespace calls FreshDatabase.Make with a database name followed by the object modules to install. The names carry prefixes like s17mi, s16s16mol, s27_s27pm or s29_s29ckpt. Those tags mean nothing to someone reading the suite, and some repeat themselves. The short suffix at the end (ctglist, clspick, mohis, and so on) is the part that actually describes the test. I'll standardize on "sbo_test_plantmaintenance_" plus that existing suffix, so the names line up with the test namespace.

The module lists passed to Make and the test bodies stay as they are. Only the name string changes. The main risk is a collision, so I need to check that every suffix is still unique once the prefixes go, especially across files outside this namespace. Anything else that refers to these database names, such as cleanup scripts, probably needs a look too. The tests should still pass unchanged, each against its own fresh database.